The test suite has several copies of the same small helpers. Each test class writes its own stereo 16-bit sine WAV, and several reach into the play-items control by reflection to simulate a click on a tile. The folder-browsing tests, the pre-listen tests and the player-host tests each carry a private version with slightly different tones and click points. The copies drift apart and make every test file noisier than it needs to be. The folder-browsing tests should use the shared audio-writing and tile-clicking helpers, and they should still prove that ".." goes up only as far as the limit directory.

Today FireExplorerTests has its own Tone method. It builds 44100 Hz stereo 16-bit frames of a 330 Hz sine at amplitude 6000 and hands them to WaveFileWriter from AudioEngineNet. It also has a private ClickSlot that reads PlayItemsCtrl's private _slots array by reflection and invokes Control.OnMouseClick at five pixels in from the tile's top-left corner. CalneRaPreListenTests has near-twins of both: SilenceThenTone, and ClickZone with its Rectangle helper. PlayerHost has WriteWav and a Pump loop. That is three tone writers and two click helpers for the same job.

The other classes are moving to a shared TestAudio.WriteTone in Backend.Tests.AudioEngine, to Ui.ClickSlot(ctrl, slot, zone), and to Ui.WaitFor in place of Pump. I want FireExplorerTests to follow rather than keep a fourth private variant. So Tone(path, 1000) becomes TestAudio.WriteTone on the same path with the same length, and ClickSlot(main.PlayItems, 0) becomes Ui.ClickSlot(main.PlayItems, 0, 0). After that, the System.Reflection, CalneRaNet.Controls and AudioEngineNet usings have nothing left to serve, and the file needs Backend.Tests.AudioEngine instead. I could have kept the corner-click variant alongside the zone one in Ui, but one helper that always aims at a zone centre is simpler. The pre-listen tests now set ShowOverlay themselves in ShowCategory, so the helper carries no overlay side effect.

The edge case I need to think through is the click point. Ui.ClickSlot hits the middle of the tile's first third, at b.X + b.Width/6 and the vertical centre, not the old corner offset. The helper's comment says zones count only while the overlay is shown. This test never turns the overlay on, so the click should probably act as a plain tile click on slot 0, the ".." entry, and still navigate up. I should confirm that PlayItemsCtrl's hit-testing treats that point as inside slot 0. The tone also changes frequency and amplitude to whatever the shared writer produces. Nothing here checks waveform content, only the durations read back from the files and the titles listed. The length argument is what matters, and it stays at 1000 ms.

The test itself should keep pinning the same behaviour. The listed items and their durations are unchanged. Clicking ".." moves up to the folder list that shows only "pop". Resetting the form with StartingDir "/" and LimitDir root still lands on exactly "pop", with no ".." and no drives above the limit. If it passes unchanged, the shared helpers are a drop-in replacement here.